When a batch of message items is written into a folder, one failed item makes every later item in the same batch get reported as a failure too. Items that were exported fine raise export-failure events with "Failed to export". Null items or entries, which should be reported as successes, also come out as failures once anything before them has failed. This inflates failure counts and hides which items actually went wrong. Each item should be judged on its own. The method handling the item list should still tell its caller whether any item in the batch failed.

Both batch methods share one local f_IsValid across the whole loop and pass it by ref into this.Add for each item. Add can set it to false, but nothing ever sets it back to true. So after the first failure, every later item goes down the failure branch. That branch sets ErrorMsg to "Failed to export" and calls RaiseOnExportFailure. Null items skip Add entirely, but they still inherit the stale false. The comments in both loops even describe this as a success "unless an earlier item failed" or "unless an earlier entry failed".

The fix for per-item reporting is to set f_IsValid to true at the top of each iteration, in both the foreach over p_objItems and the for loop over p_objParams. The catch is that the foreach method returns f_IsValid. After the reset, its return value would reflect only the last item, so an early failure would be lost to the caller. I could leave the flag un-reset and add a separate per-item flag, but every branch and the ref call into Add are written around f_IsValid. Keeping f_IsValid as the per-item status and adding one batch-level boolean is less invasive. That boolean starts true and is cleared in the failure branch. The method then returns f_IsValid combined with it. I also want to update the comments so they stop describing the old carry-over. The second method's return value still needs a look to decide whether it wants the same aggregate.

Tests should use a batch where a middle item fails. Items after it, including a null one, should be reported as successes. Only the failing item should raise an export-failure event. The foreach method should still return false, both when the failure is in the middle and when it is the last item. A batch with no failures should return true.